The movie editor's text layer still keeps its alignment and flow in the older TextAlign and TextFlow enums, while the title editor's font panel and the rest of the editor now use TextAlignTypes and TextFlowTypes. Restoring saved text settings parses the attribute as one enum and casts it to the other, and the calls that read the selected group's position no longer match how that helper takes its arguments. The text layer should use the same alignment and flow types as the font panel, build cleanly, and restore saved settings without type mismatches.

Right now the text component stores _align as TextAlign, defaulting to TextAlign.CENTER, and _flow as TextFlow, defaulting to TextFlow.TEXT_AREA. When it loads its XML node, it calls Enum.Parse with typeof(TextAlignTypes) and typeof(TextFlowTypes) and then casts the result to TextAlign and TextFlow. So the value is parsed as one enum and stored as another. This works only by accident, if it works at all, and it breaks once the two families drift apart. The new FontAttributesModel already holds TextAlignTypes and TextFlowTypes, so I want the layer to hold those exact types, with no translation step between the panel and the layer.

I plan to retype the two fields and make the load casts match the type being parsed. This is better than keeping the old enums and adding a mapping, which would be a second source of truth for the same setting. The defaults become TextAlignTypes.Center and TextFlowTypes.LeftToRightTopToBottom. That flow default is my choice of the nearest meaning in the new enum, because TEXT_AREA has no same-named member. The two places that read the selected group offset, building the preview image and packing x and y into the byte array, change from out to ref. That matches how GetSelectedGroupPosXY is now declared. Both callers already set x and y to 0 first, so the ref form needs no further change.

I also add the PublicInterface alias for Braveren.AppFramework.PublicInterface, as the neighbouring editor files do. It probably keeps a type name unambiguous now that these namespaces meet, and the uses still need a look.

The main edge case is older saved projects. Enum.Parse is case-sensitive here, so an attribute written as "CENTER" or "TEXT_AREA" would not parse into TextAlignTypes or TextFlowTypes. I need to check what the save path actually writes and whether existing files hold the old spellings. Any code that still reads _align or _flow as the old types has to be updated too. A test should save and reload a text layer for each alignment and flow value and check that they survive the round trip. It should also check the defaults of a fresh layer, and that the position floats written to the byte array still equal x and y times 100.